In the CMR form, the goods-line pager handles only full pages of eight rows. When the number of goods lines is not a multiple of eight, the last partial page cannot be reached. With 10 rows, for example, Next and Last stay disabled on page 0, so rows 9 and 10 never show. Last and the page correction after a delete also land on the last full page. With fewer than eight rows they can even produce a page index of -1. Users need to see and edit every goods line, including the ones on a partial last page.

Right now the page count is always taken as `_CMRModel.G.Count / 8` with integer division, which rounds down. `SetDetailPageControls` enables Next only when `_ActualPage + 1` is below that count, and Last follows Next. `simpleButton_LastPage_Click` jumps to that count minus one. After rows are deleted, the row-deletion routine clamps `_ActualPage` to the same value. Because of the rounding down, any trailing rows beyond a multiple of eight are unreachable. With 1 to 7 rows the count is 0, so the delete clamp would set `_ActualPage` to -1. Last would too, if it were ever enabled.

The fix is to use the ceiling, `(Count + 7) / 8`, in all three places. It gives the same result as before when the count is a multiple of eight, so the existing examples still hold: 24 rows is page 2, and deleting page 2 leaves 16 rows and moves to page 1. I'm staying with the integer idiom rather than switching to `Math.Ceiling` with doubles, since the code is already integer-based. I also don't want to add a separate page-count helper for such a small change. The empty-list branch stays as it is. With the ceiling a count of 0 would give -1, so that guard is still needed. The comments need updating to describe the partial-page behaviour.

Still worth checking: `SetDetailPageControls` and `SaveActualPage` must cope with a page that has fewer than eight rows. They have to bind blanks or skip the missing indices rather than index past the end of `G`. I need to confirm this in those methods. Tests should cover these cases:
- 10 rows: Next is enabled on page 0, and Last goes to page 1.
- 8 rows: Next stays disabled.
- 3 rows: Last and the delete clamp give page 0, not -1.
- 9 rows: deleting on page 1 down to 8 rows moves back to page 0.